The QA configuration controls still rely on the old language type and the event handler declared inside RentaZo.Common's LanguageControl, identifying languages by ShortName. The language controls now come from the shared RentaZo.Languages / CommonControls stack. This QA control needs to build against it and keep loading each language's QA settings under the right key.

This control attaches languageControl_SelectedLanguageChanged through RentaZo.Common.LanguageControl.SelectedLanguageChangedEventHandler. When the selection changes, it calls qaConfiguration.GetLanguageConfiguration(newLanguage.ShortName) and only then UpdateShownValues, which reads selectedConf. The language control and its delegate now live in RentaZo.Utils.Gui.CommonControls, and the language type probably comes from RentaZo.Languages, identified by LangCode. I point the designer wiring at the new delegate and switch the lookup key to LangCode. The other QA controls (number formats, corrupt characters) get the same treatment.

RentaZo.Common is still imported, so a bare Language could resolve to two types. I add an alias binding Language to RentaZo.Languages.Language rather than dropping the Common import, which other parts of this file still need. I keep the order as it is: set selectedConf before UpdateShownValues and reset the changed-flag afterwards. One thing still needs a look: whether LangCode values match the keys that existing saved QA configurations were stored under. If they don't, per-language settings would silently fall back to defaults. A test should select a language and check that its stored QA settings appear and the control is not marked as changed.